When a swamp district chunk has a mid section with many spawn spots, and some spots get two things (such as glibglob pairs), generation breaks with errors. Leaving the district then leaves some creatures, trees or ore behind. Such chunks should generate fully and clean up everything they spawned.

The chunk keeps everything it network-spawns in networkStuff, which is probably created with room for 40. That fits the chunk's own 19 spots, with up to two things each, plus its objective. Once MidChunk hands over the mid spots in spawnSpotMid, GenerateInside can spawn more than that. Writes past the end fail, so part of the chunk is never generated. OnDestroy also loops only to a hard 40, so on the server anything stored past that slot would never get its RPCs removed or be network-destroyed.

Raising the 40 to some bigger fixed number would only move the limit, because mid chunks differ in spot count. Switching to a list would touch every place that indexes networkStuff. Instead I grow the array in MidChunk by two slots per mid spot, before the generation coroutine starts, and have OnDestroy loop to networkStuff.Length. A test should use mid chunks with 20 spots and seed rolls that produce pairs. It should check that the swamp generates with no errors, and that travelling on to a town leaves none of the swamp's objects behind.